Right now, the Agent tests and the Presenter tests each handle the web service site on their own. The Presenter tests start it themselves. The Agent tests assume it is already running, since something like a CI script used to start it. Either way the database behind the site has to exist already. I want every test class that needs the web service to serve it the same way, with its database created when missing, so the tests run on a fresh checkout without extra setup.

PresenterSiteFixture currently derives from SiteFixture. Its constructor reads the DbProviderFactories table early, as a workaround for Mono. Then it calls Serve for the web service folder with the agent's service URL, and Serve again for the Presenter site. AgentTests repeats the same Mono workaround in its own constructor. It serves nothing, so it only works when the site is already up. That duplication is the problem. Every class that needs the web service either copies the Serve call or leans on outside setup. None of them makes sure the site's ELMAH database file exists.

I'll put the web service serving into a fixture of its own, WebServiceFixture, which derives from SiteFixture. AgentTests uses it through IClassFixture. PresenterSiteFixture derives from it and keeps only its own Serve call for the Presenter site, plus the logging. The Mono workaround moves into the SiteFixture constructor, so every fixture gets it once. That lets me drop the System.Data.Common using here. I also need a using for MiviLin.Tests.Agent so this file can see WebServiceFixture.

Before a site starts, Serve reads that site's web.config. If the ELMAH connection string is present and the database file is missing or empty, Serve builds the database from the shared schema script. Serve still does nothing when the URL already answers, so a site left running is untouched.

A test should cover a clean run with no database file. Both the Presenter logs and the agent pass should succeed after that.